When I type a shortcut folder that doesn't exist in the RDP shortcut dialog and click create, the failure is quietly logged and the dialog closes as if the shortcut had been made. It should stay open, so I can fix the path, and write nothing to disk.

Today CreateIconShortcut wraps all of its WScript.Shell work in a Try/Catch. When the folder is missing, link.Save fails, the exception goes to WriteToErrorLog, and the function returns False. The dialog then carries on and closes, so the user never learns the shortcut wasn't written. The empty-folder case already turns the field pink and keeps the dialog open, but a folder that is non-empty and missing slips past that check.

I'll remove the Try/Catch so a failed save throws to the caller, and note that in the summary. The dialog's handler, which probably already catches around this call, can then keep the form open. The other option is to check Directory.Exists in the dialog first. That covers only one way the save can fail, and it duplicates what Save already reports, so letting the exception through is the better fix. Any other callers of CreateIconShortcut that relied on getting False back need a look.

The test needs a fresh, unique temp path under the temp folder. After clicking create, it records whether the dialog is still visible, then cancels, and asserts that it was. It also asserts that no entry matching the folder name exists in the temp directory, so neither the folder nor a .lnk file was created.